The "Report to" group box on the prior-year import screen positions its two radio buttons, Screen and Printer, at fixed pixel spots inside a narrow box. When the captions are localized or rendered with different fonts, for example under Mono or at other DPI settings, the first caption can run into the second or be clipped at the edge. I want the two choices to always sit side by side without overlapping, each fully readable, whatever the length of the translated text. The box should also be large enough to hold them.

Right now groupBoxReportTo holds radioButtonScreen and radioButtonPrinter directly. Screen sits at Point(8, 18) and Printer at Point(96, 18). Both are AutoSize, so each button grows with its caption, but Printer's position never moves. Once the localized text behind "*.L.PRINTTOSCREEN" is wider than about 88 pixels, Screen runs under Printer. The box is only 190 by 46, so a long Printer caption also gets cut off on the right. The cause is absolute layout mixed with auto-sized, translated captions.

I'll put a FlowLayoutPanel docked to Fill inside the group box and move the two radio buttons into it, dropping their Location values. The panel lays the buttons out left to right from their real widths, so the gap between them follows the text rather than a fixed number. I'm widening the box to 220 by 50 so typical captions fit on one row. By default the panel wraps its contents, so if a caption is still too long, Printer drops to a second row instead of overlapping. With a height of 50 that second row may be partly hidden, which is a trade-off I accept for now. I also considered just moving Printer further right, but that only delays the problem until a longer translation comes along.

Both radio buttons stay in the same parent container, so they still act as one mutually exclusive group, and Screen stays checked by default. Any code that reads radioButtonScreen.Checked or radioButtonPrinter.Checked needs no change. The panel has to be declared and created alongside the other controls in the initialization code. A test should check three things: the buttons don't overlap with long captions, Screen is still checked at start, and choosing Printer unchecks Screen.